The method that pulls the copy map id out of a task's dot-separated trace string stores the split pieces in a local named `strArray`, which says nothing about what it holds. Give it a descriptive name so the parsing is easier to follow, with behaviour left unchanged.

Right now the code splits `traceInfo` on '.' into `strArray`, then switches on the first element. "n" returns 0. "fb" parses element 2 as the copy map id, and "fbt" and "fbjq" parse element 1. Any other prefix falls through to the final `return 0`. The comment above already explains the layout, but `strArray` forces a reader to link the comment to the variable in their head. Calling it `traceParts` makes each index read as a field of the trace. This is a rename only. There is no point restructuring the switch or adding guards, because that would change behaviour. For example, a missing field still throws on the array index, and `uint.Parse` still throws on a non-numeric field.

The local is only used inside this block, so nothing else has to change. Edge cases stay exactly as they are now. Existing tests, or a quick check that "fb.x.5" gives 5, "fbt.7" gives 7, and "n" gives 0, should pass with no change.